The colour editor for toggle controls crashes in two cases. One is when the colour picker's selection is cleared, leaving no colour. The other is when the picker loads for a toggle that is not yet attached to a parent screen. Both should be handled without an exception so the editor stays usable.

In ColorPicker_SelectedColorChanged I build a new ColorItem from cp.SelectedColor.Value. SelectedColor is a nullable Color, so when the user clears the picker, reading Value throws. The fix is to check HasValue first and store null in _SelectedColour when there is no colour. I should check where _SelectedColour is read afterwards, because that code now has to accept null. The other handler takes the DataContext as a GuiBasicToggle25 and reads g.ParentScreen.Parent.ProjectColours. A toggle with no ParentScreen, probably one still being set up or not yet placed on a screen, causes a null dereference there.

I'll guard that assignment with a null check on ParentScreen. In that case AvailableColors keeps whatever the picker already had. The handler also assumes DataContext is a GuiBasicToggle25 and that Parent is set, and I'm leaving those assumptions as they are. Tests should cover two things: clearing the selection gives a null _SelectedColour with no exception, and loading with a null ParentScreen leaves AvailableColors untouched.